The distribution report screen has no automated coverage. When a user presses «Печать» in window mode with the default selection, one viewer should open for each of the four report kinds. Each viewer should show its own report, in the direction the radio buttons chose, with the «all» distribution filter. A test should guard this so that a regression in the printing path gets noticed.

The menu handler mnuRaspredOtchet_Click opens FrmOTCHET_RASPRED modally. Pressing btnPrint should then open a FrmReportViewer per checked kind. By default those are import goods, import services, export goods and export services, with import going Платежи→ПД and export going ПД→Платежи. The shared field RASPRED should end up at 4, which I read as the «all» filter. I want a service test in the existing style: start the main window, answer the modal dialog through ModalAnswers by clicking btnPrint, run the menu handler, then collect the open viewers. I key each viewer on the part of its caption after ": " and map it to CrystalReportViewer3.ReportSource. Asserting on the concrete report types (Raspred_IMPORT_TOV__OPLATA_PD and the other three) pins both the kind and the direction better than counting viewers alone.

I still need to check a few things. The viewer captions have to use exactly those Russian labels with the ": " separator. CrystalReportViewer3 and btnPrint have to be reachable from the test assembly. The form's path through the viewer must not itself be modal, or the test would hang. Building a dictionary also fails loudly if two viewers share a caption, which is useful. Cleanup must dispose every viewer that is still open, even when an assert fails, before the main window closes, so nothing leaks into later tests.